The edge-distance calculation builds two rectangles from the anchor points. One holds anchors with no hole-clearance offset in X, the other anchors with none in Y. In one place they are named anchorRectTest and secureRect. In another file the same pair is named rcVPMaxRight and rcVPMaxDown. None of these names says which axis the rectangle belongs to. That makes it easy to pair the wrong rectangle with an edge and hard to compare the two copies of this logic. Both places should use clear, matching names. Behaviour must stay exactly the same.

The block loops over Position.Geometry.AnchorPts. An anchor goes into the first rectangle when its HolePts X offset is below 0.00001 in absolute value, or when Position.IsToFillHoles is set. The second rectangle uses the same test on Y. The first rectangle feeds the right and left distances c1 and c3, measured against anchorRect.Right and anchorRect.Left. The second feeds the bottom and top distances c2 and c4. Each distance adds the offset from the full anchor rectangle to the configured C1..C4 in millimetres, or falls back to dn when that edge is inactive.

The problem is naming, not logic. anchorRectTest sounds like scratch code. secureRect says nothing about the Y axis. In the other file, rcVPMaxRight is also used for the left edge, and rcVPMaxDown is also used for the top edge. So both names claim one direction when each rectangle actually serves both edges of its axis.

I will rename both pairs to anchorRectX and anchorRectY, in this method and in the matching block around the Rightc1Rand/C2_Rand computation in the other file. Naming by axis matches how the rectangles are built, since the filter is on the hole offset's X or Y component. It also covers both edges each rectangle serves. I am not pulling the loop into a shared helper, even though the duplication suggests it. That would change structure across files and mix behaviour risk into what should be a pure rename. If wanted, it can follow once the names already agree.

I need to catch every use of the old names: the IsEmpty check, the construction, the Union, and all four edge expressions in each file. A missed one would either fail to compile or, worse, bind to a same-named variable in scope. I should check that neither new name shadows an existing local in either method. One edge case stays as it is. If no anchor passes the filter, the rectangle stays Rect.Empty and its Right/Left/Bottom/Top are read anyway. That was true before and remains true, so the rename neither fixes nor changes it.

Since this is meant to change nothing, a test should pin the computed c1–c4 values, and Rightc1Rand through C4_Rand in the other file, for a few layouts. These should include anchors with nonzero hole offsets in X only, in Y only, and with IsToFillHoles set. The results should match the values from before the rename exactly.